When an arm's IK weight is between 0 and 1, the blended pose comes out wrong. The lower arm, hand and fingers drift away from a proper mix of the captured pose and the solved pose. Partial weights should give a clean interpolation between the two, so arms fade smoothly in and out of IK.

The blend step returns early at full weight. Otherwise it slerps each bone's world rotation from the captured pose in `before` toward the bone's current rotation, which is the solved result. It sets the bones in order: upper, lower, hand, then fingers. The trouble is that setting `upper.rotation` moves every child, so by the time `lower.rotation` is read it is no longer the solved rotation. The same error then carries down to the hand and each finger joint.

The fix is to read the whole solved pose before writing any bone. `Capture()` already returns the rotations in the same order as `before` (upper, lower, hand, then the fingers starting at index 3), so I reuse it. Reading the parent's new rotation and compensating by hand would be more fragile. At w = 0 the result should equal `before` exactly. A test should check that at a middle weight the hand's world rotation is the true slerp of the captured and solved values.